The battle job tests check gold, labels and army lists on the army and mercenary screens, but not whether the buttons a player relies on are enabled at the right moments, or whether a cancelled mercenary pick cleans up after itself. I want the tests to cover this. Battle should stay greyed out until some unit is paid. Explore and Battle should become usable once one unit is paid. Pay All should grey out when nothing is left unpaid. A pick abandoned with Close should leave no stale receipt row. These are player-facing states that could regress without any test noticing.

The army part of the test sets up a rebel squad and opens FormArmy. It checks the "(340 Gold)" Pay All text, pays one unit and checks the gold and unit counts. It then runs Pay All until gold runs out before the Goliath, which leaves the Goliath alone in Game.mUnpaidArmy with a cost of "140". Nothing there asserts button state. So I add a State check that BnBattle is Grey before any payment, and checks that BnExplore and BnBattle are Normal once the first unit is paid. After the partial Pay All, I set Economy.nGold to exactly 140, the Goliath's shown cost. That covers the exact-gold edge case without depending on leftover balance. Then I pay the Goliath through its own row and assert that mUnpaidArmy is empty and BnPayAll is Grey. This pins down that Pay All reacts to an empty list even when that list was emptied by a single-row payment and not by Pay All itself. All of this happens before bnClose, so the save/pause section that follows still starts from a closed form.

The mercenary part already opens FormMercenary from FormBattlePicker and reads "$220" for the IronVanguard. Before the existing unaffordable-buy check, I tap bnPlus on Unit1, close the form, and reopen it through bnMerc. The next bnPlus on Unit0 must then show "+ 220" in Reciept0, the first receipt row. If Close did not clear the abandoned pick, the new line would land on a later row, or row 0 would hold the Unit1 entry. The row name spelling is unclear, but it is the node's name, so the test uses it as is. The rest of the flow is unchanged: the buy fails with the 220 Gold message and is cancelled. These are test-only additions. If any assertion fails, that points to a real gap in the forms that still needs a look.